The HolographicTrainer tests for the hologram animation and the breathing exercise fail or pass on how lines are laid out and spaced, not on what is printed. They should check the messages that matter, and that a six-second breathing session completes after exactly one breath.

Right now PlayHologramAnimation and GuideBreathingExercise are checked with Assert.Matches. The patterns expect "Frame A", "Frame B" and the completion message with nothing but whitespace between them, so any extra output in between breaks the test. There is a second problem. The unescaped dots, including the "..." after "6 seconds", act as regex wildcards. That makes the message check looser than it looks. I'd rather assert on literal text than keep adjusting a regex.

So I'll switch each test to separate Assert.Contains calls on the exact strings: both frame labels and "Hologram animation completed." for the animation, and "Breath 1: Exhale for 6 seconds..." and "Breathing session completed." for the breathing session. Contains no longer checks the order of the lines, and I accept that. For the breathing test I'll add Assert.DoesNotContain("Breath 2"). That pins down that a TimeSpan of six seconds runs exactly one breath, which the old pattern checked only through its whitespace-only gap.